The CYSARIX code no longer matches the AlmeRa analyser-type enum. It still names the EHO-12E family as `Parnas_EHO_12E` and the demo analyser as `Demo`. AlmeRa spells the first `PARNAS_EHO_12E` and has no `Demo` member; its simulated analyser is `Simulator`. As a result this part of CYSARIX does not compile. It should build against AlmeRa's names and still search for, recognise and synchronise the same analyser families as before.

This file uses the analyser family in several places. It lists it in the static `TypesAnalyserAutosynchronization` array. It builds the `types` search list from `typeProgram`, using EHO-12E alone or Pemin-4 plus EHO-12E. It switches on `Analysers.All[i].Type` to set `typeProgram`. Every one of these writes `TypeAnalyser.Parnas_EHO_12E`. The demo path asks `Analysers.UpdateListAnalysers` for `TypeAnalyser.Demo`. AlmeRa's `TypeAnalyser` declares `PARNAS_EHO_12E` and `Simulator`, with no `Demo`. These references therefore fail to compile. `Parnas_Pemin_4` already matches and needs no change.

One option is to add `Parnas_EHO_12E` and `Demo` to the AlmeRa enum as extra names. The enum's own documentation rules that out. It says `Enum.GetValues` is iterated and every member must be a distinct value with no aliases, so two names for one value would break that. I will rename the uses here instead. `TypeCysaRix.Parnas_EHO_12E` is CYSARIX's own enum and keeps its spelling. Only the `TypeAnalyser` references change. The `default(TypeAnalyser)` entries in the arrays stay as they are. That value is whatever AlmeRa's first member is, which is probably worth keeping in mind but is not part of this rename.

Other CYSARIX files probably still use the old names or the older `Analysers.Analysers.Selected` path. I still need to search the project for `TypeAnalyser.Parnas_EHO_12E` and `TypeAnalyser.Demo`. A test should check three things. The project should build. A detected `PARNAS_EHO_12E` analyser should still map to `TypeCysaRix.Parnas_EHO_12E` in the switch. The demo path should request `Simulator`.